Comments in the client library's connection properties say every access creates a new COM server instance. That is wrong: the properties hand out the object the running service already holds. Correct the comments so readers stop believing each access is a separate server object.

In this file the ConnectionToFeaturePolices getter returns InternalServiceStuff.COMService.featurePolicesInstance cast to IFeaturePolices. Its comment claims it creates a new instance of the registered server on every access. But it only reads a field on COMService, and it gives out the object the running service holds, the way that service's class factory would. The Features getter's comment builds on the same wrong idea and says each read creates a new COM instance. The race it warns about is still real. Features is read once for Count() and again for the list, so a change between the two reads can leave slots empty or push an index out of range. I am keeping that warning and changing only its stated cause: the policies are read anew on each read of Features.

The sibling properties have the same mistaken wording. That covers the userAccountsInstance getter and the ServiceTools count-and-loop comment, so I am rewording those at the same time to keep the library consistent. Behaviour does not change, so no test follows from this. If there is one, it would check that two accesses return the same object.